Several native helpers that the CryptBox form and its support code call have short, opaque names. Examples are bcf, avz, awg, bca, bcw, bdj, bdi, bdf and awm in the form, and ayv, azo, azg and azf in the string and list code. Reading a click handler or timer tick gives no clue what these calls do, so every review means looking each one up. One of them, bax, only pauses the thread. I want every helper to have a name that says what it does, and the plain pauses should use the standard library directly. Behaviour must stay exactly the same.

The form drives almost everything through Module1, but the call sites are hard to read. The change-password button calls bcf. The lock-all button clears bKeyValid, wipes abyMasterKey and then calls avz. Picking an auto-crypt folder and closing the form both call awg. The paste button's Enabled comes from bca in two places, the item-selection handler and tmrPaste_Tick. The support, privacy and newsletter buttons go through bcw. tmrStatus_Tick asks bdj and bdi to decide which of the service start and stop buttons to show. tmrCheckCloseEvent_Tick polls bdf. Why these names are so terse is unclear. They carry no meaning, and even the comment in tmrCheckCloseEvent_Tick has to say "once bdf reports true".

I will give each helper a name that states its purpose and rename every call site at the same time. The new names are LSPasswordDialog, DoDeleteTempFolder, DoSaveSettings, LSCanPaste, LSOpenURL, LSCheckUpdate, LSIsServiceRunning, LSIsServiceInstalled and LSIsCloseRequested. In the support code, ayv, azo, azg and azf become LSAlloc, LSFree, LSListCount and LSListItem. That second group fits names Module1 already uses, such as LSListClear and LSAllocString. I could keep the old names as thin aliases forwarding to the new ones, but that doubles the surface and leaves both spellings in use. A clean rename in one step is simpler, and the compiler will flag any call site I miss.

bax is a different case. It is a one-line wrapper that casts its uint argument to int and calls Thread.Sleep. Every caller passes a small constant: 100 after closing a context menu or opening a link, and 1000 in the abort loop. The cast can never overflow, so calling Thread.Sleep directly behaves the same. I will delete bax from Module1 and drop the using System.Threading there if nothing else in that file needs it, which still needs a check. I will add the using to the form and to the support file that has OnFacebook and OnTwitter, since both now sleep directly.

Inside Module1 the renamed allocation and list helpers are also used internally. The list append grows ppItems through them, LSListClear frees items through them, LSAllocString allocates through them, and delete forwards to the free helper. All of these need updating along with the bodies. The comment in tmrCheckCloseEvent_Tick should refer to LSIsCloseRequested, and the polling behaviour it describes stays the same. The comments in the lookup after GetExplorerItem and in the string copy routine do not name the helpers, so they can stay. Any other caller elsewhere in the project still needs a search before I finish.

Edge cases are minimal because nothing changes at runtime. Paste enablement is still re-read on every timer tick. The service start and stop buttons are still never both visible, and each still requires bAdminCall plus an installed service. OnFacebook and OnTwitter still return the link-opening result and pause 100 ms afterwards. The only risk is a rename that lands on the wrong target. For example, bdj and bdi look alike, and swapping running with installed would silently break the button logic.

The host tests call bcw, awm and bdj directly, so they must move to the new names as well. Their assertions should stay unchanged. LSOpenURL must return false when PATH points nowhere. LSCheckUpdate must give the same version-available text, and the "update server cannot be reached" prefix once the file is gone. LSIsServiceRunning must be true after the service button is clicked twice. If those pass as they are, the rename has preserved behaviour.